The recorder's Settings menu offers only channel mode and the two dialog entries, Audio Settings and Dictation Properties. Volume, playback speed, tone and recording volume can be changed elsewhere in the recorder, but not from the menu. Users who work from the menu, or who cannot easily reach the other controls, have no way to step these settings up or down there. Add volume, speed and tone submenus to Settings, each with increase and decrease entries. Recording volume belongs under volume but should appear only when the recorder is in recording mode. Each entry should show the icon of its setting.

The settings menu is built in one place today. It holds a channel-mode submenu whose three entries are visible only when `isStereo` holds, followed by a group with the Audio Settings and Dictation Properties host commands. Visibility of each entry is driven by a `Predicate<AudioManagerVM>`, which `Item` wires to view-model properties through `AttachIsVisibleToProperty`. `_audioVM` already exposes `VolumeCommand`, `RecordingVolumeCommand`, `SpeedCommand` and `ToneCommand` as `RelayCommand<SettingChangeType>`. So the behaviour exists, and only the menu entries pointing at it are missing.

I'll add three submenus, volume, speed and tone, as a single group between channel mode and the dialog entries. The volume submenu gets two groups. The first holds playback volume increase and decrease. The second holds recording volume increase and decrease, gated by the existing `isRecorder` predicate so those entries only appear in recording mode. Every other entry should always be visible, so I'll define an `always` predicate that returns true rather than creating a new overload of `Item` without one.

`Item` takes a parameterless command, but the view-model commands take a `SettingChangeType`. The simplest bridge is to wrap each one in a `RelayCommand` that calls `command.Execute(changeType)` with a fixed Increase or Decrease. I could add separate parameterless increase and decrease commands on the view model instead, but that would double the command surface for four settings, when a closure over the parameter does the same job. I'll put the wrapping in a small `SettingItem` helper. The helper also sets `ImageId` to the setting's own id (`Volume`, `RecordingVolume`, `Speed`, `Tone`), so both directions of a setting share one icon and I don't need eight new images. That assumes `MenuItemTool.ImageId` overrides the image that would otherwise come from the entry id. That still needs a look.

Other places need the new `RecorderMenuItem` values: `VolumeMenu`, `SpeedMenu`, `ToneMenu`, the eight increase and decrease ids, and the four image ids. Their localized captions, icon resources, and probably any tables that map menu ids to images or shortcuts also need entries. Since the wrapper executes without checking `CanExecute`, I should confirm how the menu decides enablement. If it asks the wrapper, the entries may stay enabled at a limit where the underlying command would refuse. Making the wrapper's `CanExecute` forward to `command.CanExecute(changeType)` avoids that.

A test should check three things. First, the settings menu contains the three submenus in the new group, between channel mode and the dialog entries. Second, invoking each entry calls the matching view-model command with the correct `SettingChangeType`. Third, the recording volume entries follow recording mode while the others stay visible. It should also check that paired entries report the shared image id.